Uploading a user's avatar today reads the whole picture into memory and sends it to the server in a single block. A cropped picture becomes an in-memory PNG; an uncropped one is read from disk first. Large pictures go up in one piece, separate from how other files are uploaded. Avatars should go through the same file-based, folder-targeted upload as other transfers. The picture should be recorded only after the server has assembled the file.

Right now SetPictrueForDB takes a byte array and a postfix. It calls CommFileBlockUploadWithFolder once through the upload service proxy, passing "head" plus the postfix as the name, the user id, and the "head" folder. The result counts as a success only if that call returned true and missflag stayed false. Only then does it write User_ImgPostfix. The whole image has to sit in memory, and it has no path through the blocked folder upload that DefineDirUploadObj provides. So I'll take a file path and derive the postfix from its extension, lowercased as the caller used to do. I'll configure a DefineDirUploadObj with the user id as module, "head"+postfix as both transfer id and remote file, and "head" as the directory. Then I point its LocalRealFileFullName at the file, call DoTranfer, and gate UpdateUserData on WaitTranfer, which I expect blocks until the server has put the file together.

The caller in the user view model has to change as well. A cropped bitmap now has to be saved to a temporary PNG. That file must be deleted in a finally block, but the user's own file in the uncropped case must never be deleted. A test should pin down three things. A failed transfer leaves User_ImgPostfix untouched and returns the failure message. An upper-case extension is stored lowercased. A successful run records the postfix.